The city-shop purchase test only taps the Wild West building's buy button. It never checks that the buildings menu's sub-category buttons show the right buildings. A regression in the category filtering, in the ordering, or in the ShowInShop visibility would go unnoticed. The test should walk through every sub-category and confirm that each one lists exactly its own shop-visible buildings in unlock-level order. Then it should still buy the Wild West building from the Western listing.

Right now the test finds the BuildingWildWest shop item, taps its _BuyButton, and checks that preview mode starts and that the building list grows by one. Nothing covers the sub-menu that switches categories, so a broken filter or a wrong ordering in CityShopPopUpView would still pass. I'll reach the popup through the Wild West item's GetComponentInParent<CityShopPopUpView>. Its MenuParent holds a "Buildingssubmenu" transform whose children are the category buttons. I map them by index to an ordered array: Western, Amusement, Chinatown, Futuristic, BestOf, DecorationDefault. That index mapping is an assumption about the prefab's child order and should be double-checked.

For each category I click the button and collect the _BuildingDefinitionId of the CityShopItems under the active "_ScrollContainer". I compare that against the BuildingFactory definitions for the category, filtered by _ShowInShop and ordered by _UnlockOnPlayerLevel. Checking the exact sequence catches extra, missing and misordered entries. Ties in unlock level rely on OrderBy keeping the original order, which may need a look. I iterate backwards so Western is selected last. Then I tap Wild West's buy button from the freshly built list instead of the earlier ShopItem reference, which the re-populated scroll container may have replaced. The existing assertions on the preview and the building count stay as they are.